The cart scripts are hard to read because every member access carries a redundant `this.` or `base.` prefix. `transform`, `rigidbody` and the script's own fields can all be named directly. ForceOnCart and its sibling cart scripts (CartWithGun, CartSmall, CartSmall_02, ColliderAddForceOnCart) should be cleaned up so they read like ordinary hand-written MonoBehaviours. Behaviour must stay exactly as it is. That means the z-position clamp, the yaw reset, the sine-based vertical force and the physics-step force application all work unchanged. Only readability and consistency across the scripts should improve.

ForceOnCart caches its starting rotation in Awake. In Update it clamps the cart's z position to -13.89363, and whenever the yaw isn't exactly zero it rebuilds the rotation from the original x and y while keeping the current z roll. It then sets ForceOnCartVector.y to the sine of the z roll (degrees times 0.0174532924) and prints it. FixedUpdate pushes the rigidbody by that vector times CartForce. Every one of these accesses except the `print` call goes through `this.` or `base.`. Neither prefix adds meaning here: none of the fields is shadowed by a local or parameter, and `base.transform`/`base.rigidbody` resolve to the same inherited members as the bare names.

I'll strip the prefixes rather than restructure anything. I won't cache the transform or rigidbody, merge the duplicated clamp/reset block into a shared helper, or replace the magic constant, even though the same code repeats in CartWithGun, CartSmall and CartSmall_02. Those would be real changes with their own risk. This pass should stay purely mechanical so it can be checked by reading. The comments about Awake timing and the force being zero before the first Update still hold, so they stay. The same edit goes into the sibling scripts and the other cart-related scripts, and any remaining files with the old prefix style probably still need a look.

The only thing to watch is name resolution. If a field ever shared a name with a method parameter or local, dropping `this.` would change which one is meant. None of these methods take parameters that collide, and OnCollisionEnter's `collision` doesn't clash with anything. A test only needs to confirm that behaviour is unchanged. With z set to 30 the force y should be 0.5, and with 330 it should be -0.5. The position stays pinned at the fixed z. A nonzero yaw is reset to the original x and y.